This file in the ValriRen.NVR.VideoDatabase namespace pulls in namespaces it no longer needs, ValriRen.Utilities.Helpers and VideoDatabaseBackup. Its unqualified StringManipulation reference to the file-size formatter is ambiguous or fragile under the current namespace layout. It should build cleanly and still set the bookmark's "size" property the same way.

The file imports ValriRen.Utilities.Helpers and VideoDatabaseBackup alongside ValriRen.Utilities. After a clip is written, it records the output size by calling StringManipulation.SizeMeasurementToStringConversions.FileSizeToString on the length of _bookmark.OutputFilename. That unqualified StringManipulation only resolves because of the using directives. Once the Helpers and VideoDatabaseBackup imports go, the name is probably ambiguous or unresolvable, so I want it spelled out. Qualifying it fully as ValriRen.Utilities.StringManipulation is explicit, and it matches what I'm doing in the sibling handlers, including the backup handler. Adding a using alias would also work but scatters the decision.

Behaviour stays the same. The call sits inside the same try/catch, so a missing file still gets swallowed as before. Nothing else in this file seems to need the dropped imports, but I'll confirm the build. A test should check that a finished clip still gets a "size" property formatted the same way.